Some spots in the attended-session code are cluttered with noise that hides intent. There is a redundant cast before aborting the control socket, and the exception type in the best-effort message send is fully qualified. The participants notice is also built with a long run of positional nulls and magic numbers. The goal is the same behaviour with code that reads plainly and is safer to edit.

Three spots read badly. In the cancellation callback, `control` gets cast to a nullable WebSocket before `Abort()`. Since `control` is already usable with `?.`, the cast is probably redundant. The best-effort `Message` sender catches `System.IO.IOException` fully qualified, which suggests the namespace is already imported or can be; I'll confirm that `IOException` resolves unqualified. The "participants" `SessionMessage` passes eleven positional arguments, such as 0, 55, 1600 and several nulls, just to reach Grant, ParticipantId and Participants. That is easy to misorder.

I'll switch that call to named arguments and drop the others. This only preserves behaviour if the record's parameters for those slots default to exactly the values passed now. I need to check the constructor's defaults for each position, especially the 55 and 1600, before relying on them. The other changes in the same sweep, in SecureChannel and DirectPath, are the same kind of tidy-up. A test should check that the serialized participants message stays byte-identical, and that cancellation still aborts the control socket.